On the check-printing report options form, the selected-employees list gets rebuilt every time the begin-date picker closes its calendar or loses focus, even when neither date has changed. Any checkmarks the user has set are wiped out, and the rebuild is wasted work. The list should be rebuilt only when the begin or end date has actually changed.

Right now dateTimePicker_BeginDate_CloseUp and dateTimePicker_BeginDate_Leave both call FillSelectedEmployeesCheckedListBox with no checks. Opening and closing the calendar, or just tabbing through the control, repopulates the checked list box, and the user's selections are lost. The form already keeps m_dtPreviousBeginDate and m_dtPreviousEndDate, so I'll use them. Leave will compare both pickers against those values, return early if they match, and otherwise update them and refill. CloseUp will call Leave, so the comparison lives in one place.

There is an ordering problem in the setup code. The previous-date fields are captured before SetReportDateBounds runs. If that call clamps or adjusts the picker values, the stored dates won't match what the pickers show, and the first Leave would refill needlessly. So I'll capture them after SetReportDateBounds. The related report forms get the same guard.

A test should cover three cases. Closing the calendar with an unchanged date keeps the checked items. Changing the begin date refills the list. Changing only the end date and then leaving the begin picker also refills, because the guard compares both dates.